On the ID verification panel, once the real-name field has shown its error (for example "请输入至少2个字的姓名" after entering a single character), the error stays visible even after the player corrects the name to a valid one. The same sticky error appears for the other name check on that panel. A validation message that outlives the mistake confuses players about whether their input is still wrong. The error should disappear as soon as the name passes the check, and the test run should prove it.

The two validation routines on the ID verification panel each switch on errorTF and set labelName.text to a message from RALREVANTextManager, looked up by ID ("200074" or "200075"), when a check fails, and return false. Nothing on the success path touches errorTF, so once the error object is active it stays active until something else hides it. That is the whole cause: the checks only ever turn the error on.

The simplest fix is to give each check an else branch that hides errorTF when it passes. I could instead clear the error when the field gains focus or on every keystroke, but that would hide the message while the input is still invalid. Tying the hide to the check keeps the error's visibility in step with the check's result. The label text can stay stale, because it is hidden with its parent. I apply this to both routines so their behaviour matches. I should still check where these routines are called from, since the real-name case in the test depends on leaving the field triggering a check.

In the account run's name sequence, after the one-character name produces the error, I type "王五", click input_id to move off the name field, and capture the panel into a new CorrectedRealName field. A separate test then asserts that input_name holds "王五" and that the short-name message no longer appears in that capture. This pins down that the check runs on leaving the field and that a passing check clears the error. The existing assertion on ShortRealName still shows the error appears first.